In the market consensus quick table, the header label for top long and top short rows is wrong. Both kinds of row share one column definition, so whichever row asks last sets the label for both. Long rows should always show the top long label and short rows the top short label, whatever order they are rendered in.

Right now GetColumnParams takes columns[i] from a single static array. It then sets Label to either the TopLong or the TopShort key, depending on isLongItem. ColumnParams behaves as a reference type here, so that assignment changes the shared static object. The existing comment already says so: long and short rows overwrite each other and the last caller wins. Any header that keeps the reference, or reads it later, can show the other side's label.

I am giving short rows their own static array, shortColumns, built in the same static initializer with the same parameters as columns: empty label, width 105, centered, and so on. GetColumnParams then picks the array from isLongItem. Each shared object only ever gets one label value, so overwriting stops mattering. Cloning a fresh ColumnParams on every call would also work, but I don't know if ColumnParams has a copy path, and allocating on each call seems unnecessary. The two arrays have to stay in step if columns ever grow, which is worth noting. A test should ask for long params, then short params, then read the long one again, and check it still carries the TopLong label.